Dragging channels onto a group that has no members yet is refused, because the check only accepts a group whose data type matches the channels' routable type or a gating group. A fresh or emptied group should accept channels of any single type, so users can populate it by drag and drop.

Today IsAddingMemberToGroup passes only under four conditions. Every non-tag item must be a channel, the target must be a FVLazyChannelVM, and IsDraggingOnGroup must find a group under the mouse. Then it checks that groupItem.GroupDataType equals inOutFlowType or is T_CHANNEL_GATING_GROUP. An empty group has no real member type. A new group reports DT_Asset_Group, and one that has been emptied reports Unknown. Neither matches a channel's flow type, so the drop is rejected. I could enumerate those two enum values. It is simpler to treat a group that cannot expand as empty, which is probably what !groupItem.CanExpand means, and that covers both states. I still need to confirm CanExpand is false exactly when the group has no members.

The summary comment should mention empty groups, and a short inline note should explain the two data types. A test should check three drops. Channels dropped on a new empty group and on an emptied group should set GroupingBaseItem. Channels dropped on a non-empty group of a different type should still be rejected.